In the page-routing switch, the FAQ cases create their page objects in locals named faqp2 and faqp3. These names are unclear and do not say which page they hold. They should be renamed to say what they hold, with no change to navigation behaviour.

The "FAQ2PAGE"/"FAQ2" case calls ShowHeaderControlForFAQ2Welcome, builds a FAQ2Page into faqp2 and passes it to ContentFrame.Navigate. The "FAQPAGE"/"FAQ" case builds a FAQWelcomePage into faqp3 and navigates to it. The numeric suffixes are misleading. faqp3 holds the welcome page, not a third FAQ page, and a reader has to check the constructor to find out what each variable is. I am renaming them to faq2Page and faqWelcomePage so each name follows its type. This matches the descriptive-name cleanup going on in the other files.

Each variable is only used on the line right after it is declared, inside its own case. So the rename is purely local, and the surrounding calls such as ShowCSButtonMenu and the ZIndex setting stay as they are. I thought about inlining the constructor into Navigate instead. I am keeping the locals so both cases keep their current shape. No test should need to change. It is still worth checking that both cases navigate to the same page types as before.